The scripts that take over the neighbour's patrol route use cryptic local names. In VandalizeFloor they are `no` and `d1`, and elsewhere `patern` and `mindData_patern`. These names hide what the code is doing and make the waypoint-override logic hard to review or extend. The locals should have descriptive names across these scripts, and behaviour must stay exactly the same.

In the episode 1, level 7 branch of VandalizeFloor, the code finds the first NeighbourController in the scene and takes its WayPointMovement. It then overwrites every entry of `wayPointsData` with `DestinationWaypoint`, enables that waypoint's BoxCollider, and enables its AngryAnimation if one exists. The names `no` and `d1` say nothing about any of this. RedirectMissTOnEnable does the same kind of redirect with `patern` and `mindData_patern`. I'll rename the locals to `neighbor` and `wayPointMovement` in both files so the two redirect sites read alike, and I'll probably check the other scripts that do this override too.

This is a pure rename of local variables, so no types, fields or public members change. Serialized fields like `DestinationWaypoint` and `SaunaWaypoint` keep their names and their inspector bindings. The existing behaviour stays as it is, including the assumption of a single neighbour and no null check on `FindObjectOfType`. There is no new logic to test. A compile plus a quick run of level 7 to confirm the neighbour still heads to the destination waypoint is enough.